When the Forms Recognizer connector reports an error, a quote or backslash in the connector's display name or in the error message breaks building the error reply, so the real error is lost. These errors should pass through intact, whatever characters they contain.

SetOutputError builds replyExe by concatenating raw text into a JSON template: "Error executing the Forms Recognizer connector ", then formsRecognizerInstance.DisplayName, a colon and message, all between literal quote characters. It passes the result to BuildOutputErrorResponse, which parses it. Nothing is escaped, so a double quote in either value ends the string early, and a backslash starts an invalid escape. The parse then throws instead of producing the error reply. Exception messages often contain quotes or file paths, so this probably happens in practice.

I'll keep the surrounding template and turn the whole message into a proper JSON string literal with JsonConvert.ToString. That call adds the enclosing quotes itself, so the hand-written quotes around the value have to go. I'm not switching to building a JObject: that would be a bigger change, and BuildOutputErrorResponse takes a string anyway. I should check that JsonConvert is already imported in this file. A test should pass a display name and a message containing quotes, backslashes and newlines, then assert that the parsed errorMessage equals the original concatenated text.